Constructors across the Windows core and desktop projects repeat ArgumentNullException guards on injected dependencies. This boilerplate clutters the code and obscures intent. The wanted outcome is constructors that simply assign what they receive, with the guards and the now-unused System imports gone, and no other behaviour change.

In SplashScreenViewModel the protected constructor checks dialogStackViewModel and dialogDisplayer for null and throws ArgumentNullException for each before assigning them to DialogStack and DialogDisplayer. The check is the only reason the file imports System. This is one instance of a cleanup that touches many classes, so I am applying the same approach everywhere: drop the null guards, keep the assignments, and remove the using System line wherever nothing else needs it.

The behavioural cost is that a null argument no longer fails at construction. It now surfaces later, as a NullReferenceException the first time DialogStack or DialogDisplayer is used. These types are probably always built by the container, so that path should not arise, but that still needs checking. Any unit test that asserts ArgumentNullException from these constructors has to be deleted, or it will fail. A good test to keep is one showing that the passed instances end up in DialogStack and DialogDisplayer.